The page tests each read list boxes out of the rendered HTML in their own way. One test class keeps a private regex helper that pulls the option texts out of a named select element. Another counts ">Name</option>" matches across the whole page, so it cannot tell which list a name appears in. I'd like the test browser to offer a single way to ask for the option texts of a list by its id. Then tests read the same way, are scoped to the right list, and don't each repeat fragile regex code.

Today ExamplePagesTests has a static Options(html, list) helper. It uses a regex to find the select element whose id matches, then collects the text of each option inside it. The postback tests in the other class use a separate static Count(html, person). That one counts occurrences of ">person</option>" in the whole page, so a name in any other list on the page would be counted too. Both helpers take b.Html and parse it again. The Browser already holds Html and has similar readers such as Text(id), so reading option texts belongs next to those.

I'll move the Options logic onto Browser as an instance method Options(id) that reads its own Html. I'll keep the same regex: the lazy Singleline match from the opening select with that id to the first closing select, then the text between ">" and "</option>". That way the current assertions keep their meaning. In DataBindingMovesPlayersBetweenTheLists every Options(b.Html, "x") call becomes b.Options("x"). Its System.Linq and System.Text.RegularExpressions usings go away, since nothing else in that file appears to need them. The Browser file probably already imports Regex for Text, but I need to check that it has System.Linq for Cast and Select. In the postback tests, Count gives way to b.Options("lbPeople").Count(p => p == person). That needs System.Linq added there, and the counts are now limited to lbPeople. If an id has no matching select, the outer match is empty and the result is an empty array, which Assert.Empty already relies on for lstRight after reset.

The existing tests cover the change well. The data binding test pins the exact order of lstTeams and lstRight, the 11 and 9 counts for lstLeft, and the empty right list. The postback tests pin that Anna appears once in the correct page and three times in the incorrect one after two clicks. That still holds when the count is limited to lbPeople.